Saving to an older target file version that has no explicit mapping, but is below 35, currently labels the stream with the current internal version. Older readers then probably misread or reject the data. Those targets should be labelled version 1, like the mapped version 33.

When persisting, the writer looks up the target file version `dver` in `_versionMap`. Today that map has an entry mapping 33 to 1, and any other target falls through to `_internalVersion`. So a target such as 34, or any fractional value below 35, is stamped with the newest internal version. Readers for those older formats probably expect the version-1 layout, so the label is wrong. The map only covers exact keys, and its keys are doubles, so it cannot express a range.

Adding a map entry for each old value would not catch fractional or unlisted targets. I am adding a range check after the map lookup instead: below 35, write 1. The map still wins when it has a key. The bound is strict, so 35 itself still gets `_internalVersion`. I am also updating the doc comment to describe this. A test should check that 33 and 34 write 1, and that 35 and above write the current internal version. Whether the body layout written for those targets matches version 1 still needs a look.